The background console app has no entry point that runs the startup sequence and then keeps the process alive. It also still references SDK and PowerShell namespaces it does not use. It should start up, publish the XTU defaults and current settings, and keep running so that event-log handling and the per-second timer stay active.

Today the Program partial class holds the pieces of startup: the XTU service checks, the platform compatibility check, LoadingDataFromXTU, the undervolting controller check and InitialEventLog. Nothing in this file chains them into a Main. I am adding a Main that takes the CC30_BG wait lock first and then runs the XTU service, compatibility and health checks. After that it loads data from XTU and returns early if that load returns false, which probably means no core data was found, so the lock stays held in that case. Then it reads the custom id from dchuModel, sets up undervolting and the event log, and releases the lock. Last, it sleeps on Timeout.Infinite. The process has to stay alive because the event-log handler and the timer do the ongoing work; a console read or a loop would either need a console or waste CPU.

At the same time I am dropping the unused Monitor and PowerShell Commands usings here, just as the other files drop their stale ones, so that the project builds without those references. A test should check that a failed load exits without setting up the event log, and that a successful run releases the lock before it blocks.